The generic add/remove helpers in UtilDataModelGenericModification are called by a jumble of names across the codebase: method_3, method_5, RemoveItem, DeleteElementValue, PasteElementValue and others. The same operation goes by different names in different places. This makes callers hard to read and maintain. Every caller, including the two removal sites in the App.Netcon code, should use one consistent, descriptive naming scheme.

In this file, two paths delete model objects through UtilDataModelGenericModification. The per-object loop calls RemoveItem with True, guarded by IsDetachedFromRoot and AddRemoveRules.CanRemove. The batch path calls RemoveItems on removeList with False, then calls NotifyModified. Other callers reach what is probably the same single-node removal as method_5 or DeleteElementValue. So the API surface is the real problem, not behaviour. I'm standardising on node-oriented names: RemoveNode and RemoveNodes, plus AddNode, CreateNode, CreateAndAddNode, ResolveNode and ResolveNodeFromParent for the add side. This file only needs its two call sites moved to RemoveNode and RemoveNodes. I'm renaming rather than adding aliases, so no old name stays in use.

The arguments, boolean flags and surrounding checks stay exactly as they are. Only the callee names change. A separate signature change in DataGridFileBound, where method_7's list result becomes a single IModelObject, needs its own look. A good check is that the solution builds with no references to the old names, and that the Netcon deletion still removes the same objects and leaves the same modified notifications.